Converting an XmlDocument that already starts with its own XML declaration to a string via OtherTool.ConvertXmlToString breaks: the method forces a second declaration in front of the document's own. It should return one well-formed declaration whether or not the document already has one.

Right now ConvertXmlToString always writes a "version=1.0 encoding=UTF-8" xml processing instruction to the XmlTextWriter, then calls doc.Save(writer). When the loaded document's first child is already an XmlDeclaration, Save tries to write that declaration too. The writer either rejects it or produces two declarations, and neither is usable. A document built without a declaration works fine today, and that case has to stay the same.

The smallest fix is to write our own declaration only when doc.FirstChild is not an XmlDeclaration, and otherwise let Save emit the document's own. I'd rather not strip or rewrite the existing declaration node, because that would change the caller's document, which is passed by ref. The writer is created with a null encoding, so the document's declaration probably comes out without its encoding attribute. The test should pin exactly that: loading "<?xml version="1.0" encoding="UTF-8"?><blzl>发热</blzl>" must give back "<?xml version="1.0"?><blzl>发热</blzl>", with one declaration and the Chinese text intact.